The gameplay language menu expects one shared localization data asset it can reach from anywhere and switch languages on, but that access does not exist. We also need Italian and Traditional Chinese, and translations should be ready as soon as the data loads.

Right now LocalizationData is a plain ScriptableObject with SetLanguage and a CachedTranslations dictionary that is only filled when something fills it. GameplayManager reaches for SingletonScriptableObject<LocalizationData>.Entity and calls ChangeLanguage, so I'll make LocalizationData derive from the shared singleton base and switch that call to SetLanguage. The singleton loads the asset from Resources by type name and creates an empty instance if none exists. To avoid a first SetLanguage hitting an empty cache, I'll call BuildCache from OnEnable, so it runs whenever the asset loads or is created. An empty fallback instance will build from nothing, so that path still needs a look.

For the new languages, I'll append Italian and ChineseTw after Unused instead of inserting them. The language setting goes to PlayerPrefs as an int, and the enum positions map to file columns, so existing values must not shift. A test should check that the old enum numbers stay the same, that Entity returns the Resources asset, and that the cache is filled before any language switch.